The guild info panels show the guild's language as its raw stored value (the code kept in `guildLang`) rather than a readable language name. Players should see the proper localized name, and the panel should refresh when the president changes the guild's language.

In this window's info refresh, `txtGuildLanguage` is set straight from `_m_vInfo.guildLang`. That is the stored language value the server sends, probably a short code, so the player sees the code instead of a name. The other guild info window does the same with `_t_info.guildLang`. The language table lookup, `SLGLanguageSqlite.instance.GetLanguage`, already exists. Passing the stored value through it at display time keeps `guildLang` unchanged for the language selection and any later update requests. Translating the value when the message arrives would break those uses. An empty value, which the language-update receiver can store, still needs a look at what `GetLanguage` returns for it.

Fixing the label alone is not enough. When the 010_026 language update arrives, only `guildInfo.guildLang` changes, so an open panel would keep showing the old language. The receiver should broadcast `UPDATE_CREATE_GUILD_LANG`, and the main guild window should register and unregister `_onUpdateInfo` for it. Whether this base-info window needs the same subscription still needs a check. Tests must load the language rows through `initDB` in setup and `clear` them in teardown. A test should then check that the label shows the readable name, and that it changes after a language update.